Across the UI data classes, the `PropertyDescription` attributes name `LogicalFieldType` through several different qualifiers. This file uses `Shared.Types.LogicalFieldType`. Others use `DravivelEnums.LogicalFieldType`, `CoreEntities.LogicalFieldType` or `TorsaNia.Code.Data.LogicalFieldType`. Some files also carry imports that exist only to support those qualifiers. Because of this mix, the data classes are hard to keep consistent and break whenever the enum's home moves. Every property attribute should refer to the enum the same plain way, as `LogicalFieldType.None` or `LogicalFieldType.DateTime`. Labels, hints and validation must stay exactly as they are.

In the Medication data class, every property carries a `PropertyDescription` attribute. Each one sets `LogicalFieldType = Shared.Types.LogicalFieldType.None`, and this covers MedicationId, PatientId, Description, OrderDate and the rest down to QuantityRemaining. The other values in those attributes differ by property: Required, MaxLength, Scale, Label, Description, Hint and ParentTable. The enum argument, however, is the same partially qualified path everywhere. That path only resolves if something called `Shared` is reachable from `TorsaNia.UI.Code.Data` and contains `Types.LogicalFieldType`.

The underlying problem is that the data classes disagree on where `LogicalFieldType` lives. The private-note class reaches it through `DravivelEnums` and pulls it in with `using static TorsaNia.Shared.DravivelEnums`. The patient-plan criteria class uses `CoreEntities.LogicalFieldType` together with a `Mobsites.AppModeling` import. The injury-action class spells out `TorsaNia.Code.Data.LogicalFieldType`. With so many different paths, moving or consolidating the enum means editing each file separately. Some of these paths may no longer match where the enum actually lives.

I could pick one fully qualified name and stamp it everywhere. That would keep the coupling to a namespace path in every attribute, though, and the next move would again mean touching every file. I would rather write the bare `LogicalFieldType.None` and let the type resolve through the namespace context these classes already share, since they all sit under `TorsaNia.UI.Code.Data` or nested inside it. This matches how the rest of each attribute is written: `PropertyDescription` itself is already used unqualified.

The risk lies in resolution. A bare `LogicalFieldType` has to bind to exactly one type. If the enum is reachable both from an existing using directive and from an enclosing namespace, or through two usings, the compiler may pick a different type or report an ambiguity. So I need to check where `LogicalFieldType` should be defined, or re-exported, so that it is visible in `TorsaNia.UI.Code.Data`. I also have to drop the stale directives like the `using static` of `DravivelEnums` and the `Mobsites.AppModeling` import, so they do not bring a competing definition into scope. Name collisions are a second concern. Medication has properties called `MedicationType` and `OutsideMedicationType` whose types share their names, so I should make sure no member or nested type called `LogicalFieldType` exists in these classes that would shadow the enum inside attribute arguments. The `LogicalFieldType.DateTime` value used for the private note's encounter date must also exist on whatever enum ends up bound.

The same substitution applies to every data class that names the enum, including the Patient class and the others in the folder. It has to be a pure rename of the qualifier. The Required flags, MaxLength values such as 9, 8, 0 and -1, Scale 3 on Quantity, and ParentTable values like "PATIENT" all stay untouched. I should also search the project for any leftover qualified references, because a single missed `Shared.Types.` prefix could fail to compile once the old location goes away.

For testing, the project building cleanly is the first check. Beyond that, I want a reflection-based test that reads `PropertyDescription` from Medication's properties and asserts what each one reports. MedicationId should come back with Required true, MaxLength 9 and `LogicalFieldType.None`. Quantity should come back with Scale 3. The private note's encounter date should still report `DateTime`. Such a test guards against the enum silently binding to the wrong type and against accidental edits to the other attribute values.